The football match tests never check car skins. Before each build, the match scene patches the skin manager with an empty default set for its one car, and it replaces the skin groups with empty lists. The car art's skin anchors point at nothing. Because of this, a match can start with no skin parts on either car and still pass. We want the match to load skins the way the game does, from the boot scene's skin sets. The test should then show that player 1's car wears the default skin and the AI's car wears the red one.

Right now `BuildFootballScene` starts by calling `AddDefaultSkin((CarID)CarId)`. That helper reaches into `SkinManager.Instance` by reflection and adds a "Default…Skin" set with no part groups to the match car's `AllSkinsets` entry. It then overwrites `CharacterSkinGroups` with a single group for that car, in which Car, Helmet and Effects are all empty lists, and runs `Init()` to completion. The car art prefabs, both "CarsActual/Car" + CarId and "SecretSoccerCarsActual/Car5", get a bare `CarSkinAnchors` with no anchor points set. Nothing is ever placed on a car, so the scene test cannot tell the player's skin from the AI's.

The root cause is that skin data lives in this file as a per-test patch and not in the boot scene. I am moving that responsibility into `BootScene`. Its `SkinManager` object will now carry a Default and a Red set for every car, both from the store, with a blank sprite part on each anchor key its skin groups name: CarBody and DriverTorso for Car, Helmet for Helmet, and TyreFront, TyreBack, Trail and JumpEffect for Effects. Once that exists, `AddDefaultSkin` is redundant, and it is actively harmful. It would add a second, empty default set for the car, and its `CharacterSkinGroups` assignment would throw away the boot scene's groups for every car. I am deleting it and dropping its call, not trying to reconcile it with the boot data.

The car art side has to change as well. Skin parts can only be parented if each anchor has an `AnchorPoint`. For each `CarSkinAnchors.SkinAnchor` in `Anchors`, I will set `AnchorPoint` to `Child(carArt, anchor.AnchorName).transform`, so every anchor sits on a child named after it. This has to happen on both car art prefabs, the main match car and the secret soccer Car5. Otherwise whichever one gets instantiated would probably fail when the skin is applied. I should check that `Child` creates the child when it is missing and returns it when it exists. The summary comment gets a short note about the anchors living on named children.

Some edge cases follow from this. The AI's car has to resolve to player 2's set, so both colours must exist for the match's car id. The boot loop covers that by building both for every entry in `AllSkinsets`. Spawned parts are clones, so their names end in "(Clone)", and the lookup has to include that suffix. The part name is the set id plus the anchor key, which makes the helmet "Defaultmotocross2SkinHelmet" for player 1. That name assumes the match car is motocross2, so I should confirm `CarId` maps to that.

Other tests depend on the old patching. The outfit dialog test used to build its own `SkinManager` with tiger sets, and now it should boot first and add only the Gold earned set on top of the boot scene's Default and Red. It then has to re-run `Init()` so the new set is picked up. The boot scene also gains coin special offers, and the special offer test can lean on those in place of wiring its own list.

In the match test, after checking that there are two cars and that car 1 is AI controlled, I will assert two things through `GetAnchorsAsDictionary()["Helmet"]`. Car 0's helmet anchor should hold "Defaultmotocross2SkinHelmet(Clone)", and car 1's should hold "Redmotocross2SkinHelmet(Clone)". Between them, these checks pin down that skins are actually applied, that each car gets its own player's set, and that the anchors are wired to real transforms.